The Slot class has accumulated dead weight that makes it harder to read and produces compiler warnings about unused locals. Several methods declare variables that are never read, such as positions captured in loops and component lookups inside foreach bodies. One method builds a list that nothing uses. Others assign a value to a temporary only to return it on the next line. There are also stale "Rule 1/Rule 2" comments that explain nothing. I want this cleaned up so the code says only what it does, with game behaviour left exactly as it is today.

Slot mixes real logic with leftovers. In the two loops that parent cards to the slot's game object, each iteration stores Cards[i].transform.position into FuturePosition and never reads it. In the two methods that move the trick's cards to the winning player, each foreach fetches gameCard.GetComponent<Card>() into a local called card. The callbacks passed to AddCardWithtransition use only gameCard and the arrived counter, so that local is unused. In the method that finds the deserved card by ordering on CardNum, with aces mapped to 15, a removingCards list is filled from Cards and then nothing reads it.

None of these is a bug. They do cost readers time. The fix is to delete them. For the unused list I need to be sure it is local to that method and not the same removingCards the transfer loops iterate. It is declared with its own type inside that method, and I delete only that declaration and its fill loop. The other methods keep whatever removingCards they build for themselves.

The return-via-temporary cases get the same treatment. Three spots qualify: the FirstPlay branch that finds the card named "I1", and the two Vector3 constructions in the target-position helper. Each assigns to var card, retEx or Aret and then returns it straight away. Returning the expression directly is identical in meaning. The existing comment about each card in the slot shifting the target down and toward the camera stays above the grouped case, since it still explains the arithmetic. The "Rule 1." and "Rule 2." labels in the follow-suit check point to nothing the reader can find. The descriptive comment under them, about not playing other cards when holding the expected symbol, stays.

I also considered the side effects of what I delete. Reading transform.position and calling GetComponent<Card>() are plain reads. Dropping them changes no state. Copying Cards into a new list does not touch Cards either. Ordering is unchanged: the parenting still happens before the comment-described positioning in each loop. In the FirstPlay branch, First still runs after GlobalSettings.FirstPlay is set to false, exactly as now, so a missing "I1" would throw at the same point. Nothing outside this class should need changes, though a quick search that nothing else relies on these names costs little.

No test needs new behaviour pinned down. Whatever covers play today should pass unchanged. That means the first play returning "I1", the follow-suit restriction, the winner chosen by highest card of the led suit with aces high, and DoPlay firing once after every card has arrived. A build with no new unused-variable warnings from this file is the other check.